What's New modals never open by themselves. Today a modal appears only when something asks for a specific feature by id. When the user reaches the needs hub, nothing checks which features are active and still unseen. The wanted behaviour is that when the hub is first shown, every active feature the user has not seen opens in turn, one at a time, each after the previous one closes. Closing a modal should record that feature as seen in the saved profile, so a later start does not show it again. The tests should exercise this real start path.

Right now WhatsNewModalManager.ShowWhatsNewModal(featureId) looks up one feature's data and hands it to a WhatsNewModalLoader with no loaded-callback. Nothing calls it at app start. The profile has IsEmailCollected, but it has no record of which What's New features the user has already seen. HubWorldBase.HandleNeedsHubShown only saves an automation duration. The tests start the app and then call ShowWhatsNewModal directly. That bypasses the real start path, and they have to reset DeepLink and IsEmailCollected by hand.

The missing pieces are a persistent seen-set and a driver that opens due modals in order. I'll add a Dictionary<string, Date> WhatsNewFeaturesSeen to the profile. Storing the date each modal was opened costs little and gives more than a bare set. The manager builds a queue from _WhatsNewData filtered by IsDataActive and not already in the seen map. It sorts by start date, then by type, reusing BaseWhatsNewData's existing comparers. It then loads one modal at a time. I'll pull the prefab lookup and loader creation into a shared LoadModal so the single-feature path and the queue path don't drift apart. The single-feature path keeps a null handler.

Chaining on the loader callback is the important detail. If the loader hands back a null modal, for example because a determinant such as the French-tricks or email checks rejects it, I move straight on to the next item. Otherwise I subscribe to OnWhatsNewModalClosed. On close I record the feature with the date the modal was opened, call Save, and dequeue the next. This is what keeps the modals strictly sequential instead of opening several at once. Marking a feature seen only on close, rather than on open, means a modal the user never dismissed shows again on the next start. The hook goes in HandleNeedsHubShown, so the modals appear over the hub rather than during boot.

This breaks other tests. Any test that boots and then interacts with the hub will now find modals in the way. TestHost.StartHub therefore closes the due modals the way a user would, calling HandleUserClose in a RunUntil loop. The carousel and UI tests switch to StartHub. The toast and fade timing assertions currently compare against absolute Time.time. Closing the modals now takes frames first, so those assertions have to measure from a captured start time.

For the What's New tests, StartApp takes the features to leave unseen and pre-marks all the others before booting. Show<T> then opens one feature through the real path. The determinant test sets IsEmailCollected and leaves only French tricks and email unseen, then expects no modals at all. A new test boots fresh and asserts at most one modal is ever open at a time. It closes each modal once it is no longer animating and expects exactly five. It then reads SaveData.json and pins the key order: NewTricksNote, CodeLabFireTruck, EmailSignUp, CozmoPerformsPromo, CozmoPerformsVideo. It also checks that every stored date is Today. Finally it resets the host, reboots, runs 30 frames, and expects no modals, which confirms that seen features stay suppressed.